Several internal helpers used by the stream-closing code, the read-buffer save and restore routines, the error handler's title setter, the error-copy loop, the string search and the string equality checks have short names whose meaning is unclear, such as qsq, abmr, pex and pit. Comments in these routines also refer to them by those names. Anyone reading or changing this code has to trace each call to learn what it does. The helpers should have names that say what they do, and the comments should match, with no change in behaviour.

Today the stream-close routine runs qsq on the stream and then fclose. A comment explains that both always run and that the result is null if either fails, but it names qsq, which tells a reader nothing. After closing, the routine clears the bytes at offsets 80 and 74, calls abqq on the stream, zeroes the ints at 84 and 68, and stores bkl into offset 76. The buffer pair works like this. One routine checks whether abmr returns the buffer at offset 72 and, if so, restores the pointers saved at offsets 60 and 64 through abmw. The other saves abmr and abmv into 60 and 64 unless the buffer at 72 is already in use, then points the read area at that buffer through abmw. Elsewhere, pex copies one string into another, pez gives back a pointer that the search loop compares against, and pit compares a range of a string with a character array and returns 0 when they are equal.

The problem is readability, not behaviour. Each of these names hides what the helper does, so anyone checking offsets or conditions here has to look up every callee first. From how each helper is used, the names I plan are EndWrite, InitStreamBuffer, InitialConversionState, ReadAreaStart, ReadAreaEnd, SetReadArea, SetString, GetStringPtr and CompareString. In the related files, the same treatment gives ReserveEnvelopes, ReserveEnvelopePositions, AppendToString and CopyTurnSectionsUninitialized.

I could add descriptive wrapper methods that forward to the old ones and leave the old names in place. That keeps two names for every operation and adds a call layer that explains nothing. It also means the comments still drift from the code. Renaming each helper at its declaration and at every call site leaves one name per operation. The comments that mention qsq and pit need to change too, or they will describe functions that no longer exist under those names.

SetString is called with two different argument lists here. One is the four-argument form, with position 0 and uint.MaxValue, in SetTitle and the error copy. The other is a two-argument form when a string is built from _Val. So every overload of pex has to move to the new name together, or some calls will keep the old name and the build will fail. I also need to check that none of the new names already exists in Module1 with a matching signature. A collision could make a call ambiguous or, worse, quietly bind to a different method. CompareString and SetString are generic enough that this needs a look. InitialConversionState replaces a value read as bkl and cast to int, so it has to stay the same kind of member with the same value.

Since Module1 is a partial class spread over several files, the other parts that call these helpers need the same renames. The envelope vector code, AppendString, the string inequality check and CopyTurnSections all do, and any further callers need finding with a project-wide search so that none is missed.

Tests should fix the existing behaviour, not the names. Closing should still return null when either the end-write step or fclose fails, and should still reset the stream fields afterwards. The buffer restore should put the saved pointers back only when the current read area starts at offset 72. A second save should not overwrite the saved pointers. IsEqualString and IsNotEqualString should keep giving opposite results for equal and unequal strings, including an empty right-hand string. A clean build across all parts of Module1 is the main check that every call site was covered.